Across the compose code and a few other places, list-typed fields and the methods that return or build lists carry the word "Lanrerel" in their names: m_lanrerel_ResourceObj, GetLanrerel_ResourceObj, GetLanrerel_ComposeReviewBy, Lanrerel_Record, CreateLanrerel_IapProduct, and others. The word means nothing to anyone reading the code and makes these members hard to find and to understand. I want these member names to say "List" instead, consistently, wherever they appear. This is a rename only. Behaviour must not change, including the caching in the compose data's resource list and the order in which materials are added.

In this class, GetLanrerel_ResourceObj builds a list of ComposeProgram entries on its first call and caches it in m_lanrerel_ResourceObj. For each of three slots, the material is preferred over the equipment. In the first slot, a gem is expanded into one Program_Gem per unit of materialAmount1. Nothing is wrong with that logic. The problem is the name. "Lanrerel" is an unclear word, and it reads as noise next to a type that is plainly a List. The fix is to rename the field to m_list_ResourceObj and the accessor to GetList_ResourceObj, and to leave the body untouched.

The method is public, so callers elsewhere break unless they change too. ComposeResult.OnSetResourceObjs iterates it directly, and it has its own m_lanrerel_ResourceObjs field and GetLanrerel_ResourceObj accessor, which ComposeReq calls. I'll rename those in the same way. Compose_MainUI has m_lanrerel_ComposeReview and SetLanrerel_ComposeReview, and it calls the module's GetLanrerel_ComposeReviewBy, so the module method has to be renamed as well. Then there are LibraryType.Lanrerel_Record, a reward getter GetLanrerel_RewardItem, and RPSUtility's CreateLanrerel_IapProduct. Each of these needs its callers found across the project. Lanrerel_Record is a public field, so it may be serialized somewhere. I'll need to check that nothing persists or deserializes it by name, because a renamed key would silently drop data.

I'm keeping the scope to member and method names. Method parameters and locals such as iLanrerel_ComposeReview and lanrerel_EqObj are private to their methods, and renaming them adds churn without changing any interface. They can be tidied later. Doing the whole thing as a global text replace is tempting, but it would also rewrite the comments and locals, and it could touch strings or serialized names I haven't checked. So I'll rename symbol by symbol and let the compiler flag anything I missed.

The build is the main check, since any stale caller fails to compile. Beyond that, a quick test should confirm that GetList_ResourceObj returns the same cached instance on a second call. It should also confirm that a gem material still yields materialAmount1 separate entries, and that ComposeResult.IsCanCompose and GetMaxComposeCount give the same results as before for a recipe with materials.